Regenerating the hex grid leaves stale PolygonCollider2D components under the collider object. Colliders on inactive children survive cleanup, and immovable-cell polygons pile up on each rebuild. Each regeneration should start clean, so old colliders stop blocking or duplicating the new ones.

When the grid is built, the cleanup loop calls colliderObj.GetComponentsInChildren<PolygonCollider2D>() with no argument. That skips components on inactive GameObjects, so any polygon sitting on a disabled child is never destroyed and lingers into the next build. Passing true to include inactive children fixes that cleanup. Separately, the comment I'm adding notes that the cells processed after GetCorners add their immovable polygons again. That path probably runs without the earlier cleanup, so each call stacks another copy. The same destroy loop, with inactive children included, should run at the top of GetCorners before the corners are computed.

An alternative is guarding each cell against adding a polygon that already exists. Clearing everything first is simpler and matches the existing cleanup pattern. DestroyImmediate is needed because this probably runs in the editor. Running the cleanup twice on one build path is harmless, since the second pass finds nothing. A test should regenerate the grid several times, including with some children disabled. It should then assert that the PolygonCollider2D count under colliderObj equals the number of immovable cells.